The site test fixture does not behave under Mono. Once the tests build an HttpContext, Mono's System.Web takes over application settings and looks them up in web.config. Outside a web host that lookup finds nothing, so settings the tests rely on come back empty. The site's path mapping also needs to be rooted beside the test binaries, where Server.xml lives, without depending on a helper. Tests should see their own app settings throughout, and simulated requests should resolve paths correctly.

Right now Request builds a bare HttpRequest from the URL's left part and query, adds the cookies, wraps it in an HttpContext with a StringWriter-backed HttpResponse, and sets HttpContext.Current. The doc comment says paths map beside the test binaries through MapPathHelper. A bare HttpRequest has no worker request behind it, though, so nothing establishes an application root. Under Mono, touching System.Web also swaps the configuration system to a web-config-based one. After that, ConfigurationManager.AppSettings reads an empty web.config and the tests' own app config is lost. The constructor also runs before any request, and its connection setup may already touch configuration.

I'll build the context from a SimpleWorkerRequest instead. It takes the path without its leading slash, the query, and the writer. Before creating it I set the AppDomain's ".appPath" to the base directory and ".appVPath" to "/", so the site is rooted beside the binaries where Server.xml sits. Cookies then go onto context.Request.Cookies. I could keep MapPathHelper, but a real worker request makes Server.MapPath work the way the pages expect, without special handling.

To restore the settings, I reflect on ConfigurationManager's non-public static ChangeConfigurationSystem and hand it a fresh ClientConfigurationSystem created through Activator with nonPublic true. I wrap this as a public static UseTestSettings and call it at the start of the fixture constructor and again at the end of every Request, because System.Web may swap the configuration again when a context is created. This relies on internal member names, so if they change the lookup probably returns null and fails loudly. A test should check that an app setting from the test config is readable after Request, and that a page's MapPath resolves to Server.xml in the base directory.